The conversation-window and wota-group code in the game's GameFlow logic reads like a quick machine translation from another scripting language. It fetches UI components with the untyped GetComponent(typeof(X)) call plus a manual cast. One equality check carries a stray "&& true". The code works, but it is noisy, hard to scan, and it skips compile-time typing. The aim is to bring this file into line with idiomatic Unity C# while the surrounding GameFlow and BgmHandler code gets the same cleanup. Label text, sprite names and group matching must behave exactly as they do today.

Today every place in this part of the file that touches a UI component goes through the non-generic lookup and a cast. That covers the conversation labels in _SetConv, the letter-by-letter text in UpdateConvWin for both ConvWinM_Label and ConvWinW_Label, and the AnnounceSprite swap between "game_06" and "game_07" in DispStaffConv. Each lookup is written as ((UILabel)x.GetComponent(typeof(UILabel))).text or the UISprite equivalent. Separately, isMatchWotaGroup tests the favorite group with nWotaType[wota_id] == GameDefs.wota_favorite && true. The trailing "&& true" does nothing and only makes a reader stop and wonder whether something was lost.

The fix is to use the generic GetComponent<UILabel>() and GetComponent<UISprite>() and to drop the "&& true". I prefer the generic form to keeping the typeof call with an "as" cast, which some sibling code uses. The generic form is typed at compile time and needs no parentheses juggling. Its behaviour on a missing component also matches the current explicit cast: the lookup gives null and the .text or .spriteName access throws, just as before. With "as" the null path would be the same, but the code reads worse. The related files are moving the same way, with Renderer, UISprite, UIButtonMessage and AudioSource lookups and the string-based GetComponent("UISprite") calls converted. This file should match them, not be left as the odd one out.

The edge cases are about keeping behaviour identical. In UpdateConvWin, the Substring(0,len) path and the point where len reaches nConvDispCountLenM or nConvDispCountLenW and counting stops must be untouched. I only change how the label is fetched. In _SetConv, the bDispCount branch still sets the text to a single space and primes the counters, and the other branch still writes the full string and clears bConvDispCountingM or bConvDispCountingW depending on whether wota_id is -1. Removing "&& true" leaves the boolean result of the favorite check unchanged, and the wotagroup_all rule (wota_id != 10) and the remaining branches stay as they are. Other callers of GetComponent with typeof elsewhere in the project probably deserve the same pass, and I will look for them.

Since this is a pure refactor, a test should pin down observable results. isMatchWotaGroup for wotagroup_favorite should return true exactly when the wota type is wota_favorite. DispStaffConv with type 0 and with any other type should set the expected sprite name and activate AnnounceSprite. Driving UpdateConvWin should show a growing prefix of the string and then the full string once the counted length is reached, for both the M and W windows.